The levelup in/stay/out effect drives its phases with bare numbers like 1 through 4, both where it sets the phase and where it checks it. That makes the state machine hard to read and easy to break. The same cleanup is happening in the equip synthesis windows. The effect's phases should read by name, and its behaviour should not change.

Today EffectLevelupInStayOut uses literals throughout. startIn calls setPhase(1) and startOut calls setPhase(3). The in-control step moves to 2 once _dispMc.currentLabel reaches "stay", and the out step moves to 4 on "end". m_bStay compares _phase with 2 and m_bEnd compares it with 4. The file already has a "フェーズ定義" (phase definitions) section near the operation definitions. I will replace every literal with the named constants PHASE_IN, PHASE_STAY, PHASE_OUT and PHASE_END, which probably belong in that section or come from EffectBase; I still need to check which. The synthesis select windows are getting the same treatment, with PHASE_BASE_SELECT, PHASE_DECIDE and similar names.

The values must stay identical, or the phase handlers will dispatch differently. I also have to confirm that the names don't collide with other meanings. The delete window uses PHASE_END where it used to pass 9, so if these constants are shared through a base class, the effect's PHASE_END must still mean 4 here. I keep the comment saying setDispMovieClip must run before phaseIn. A test should check that m_bStay becomes true on the "stay" label and m_bEnd becomes true on "end".